In the handler that decodes the two OpenTherm data bytes, the local variables have names that say nothing about what they hold. The 16-bit value is called something that reads like an unrelated abbreviation, the shifted message type has a cryptic name, and the assembled frame is called something opaque. The casts around the divisions and the widening are also noisier than they need to be. I want this block to read clearly, with names that describe the values. Every label text and the parity result must stay exactly the same.

The block joins H and L into a ushort currently named PCB. It shows that value as unsigned, as a signed short and as f8.8 fixed point, which becomes negative when H is 128 or more. It then puts the combo box's SelectedIndex into bits 4 to 6 of a byte named MMSG and shifts MMSG, ID, H and L into an int named dpv, which is passed to OTParita. None of these names says what the value is, and PCB in particular suggests a circuit board. The problem is only readability. The logic itself is correct and should not change.

I'll rename PCB to val16, MMSG to MY_MSG and dpv to DATA, so each name reflects the value it holds. While I'm here, I'll drop casts that add nothing. Dividing a float by the integer literal 256 already gives float division, so writing (float)256 is redundant. Assigning a byte to an int is an implicit widening, so the explicit (int) cast can go too. I considered restructuring more, for example building the frame in one expression or pulling the fixed-point formatting into a helper. I'm leaving that out so the change stays purely cosmetic and easy to verify. The existing comments already describe the values in terms that still fit the new names.

These are locals, so nothing outside the method should need to change, although a quick search for the old names is still worth doing. The edge cases to keep in mind are the sign boundary at H of 128, and the expression 65536 minus val16, which is computed in int before the cast to float, exactly as it was before. A test should pin the outputs the comments describe. H = 1 and L = 128 should show u16 384 and f8,8 1.5. 0xFF80 should show "-0.5". Message index 4 with ID 0, H 1 and L 128 should build 0x40000180, and the parity shown for that frame should not change.